In LocalAngerSpot, the per-frame update and the pulsating size calculation use throwaway variable names like `num` and `f` for what are really the pulse radius and the sine phase. That makes the pulsing logic hard to follow and easy to misread when tuning it. Rename these locals to say what they hold, without changing the spot's behaviour or visuals.

Right now the update method rotates `visuals`, advances `currentTime`, then stores the result of `UpdateSize()` in a local called `num`. It assigns that value to `circleCollider.radius` and feeds it to the material's `_NoiseMoveFactor`. Inside `UpdateSize`, `f` is the phase: `Mathf.Repeat(currentTime / pulsateCycleDuration, 1f)` scaled by 2π. The local `num` there is the radius, lerped between `minRadius` and `maxRadius` by the sine remapped to 0..1. It drives the visual scale (diameter plus a fixed 2.1 margin) and is returned. The comments already talk about phase and radius while the code says `f` and `num`. Naming the locals `phase` and `radius` lines the code up with its own comments.

This is a pure rename of locals. There is no reason to add fields or restructure the math, since the intent is clarity with identical behaviour. Nothing outside these two methods refers to the locals. The known edge case stays as it is: a zero `pulsateCycleDuration` still yields NaN, as the comment says. Tests should pin the existing results: with a cycle of 1, time 0.25 gives `maxRadius`, and a radius of 5 gives a visual scale of 12.1.